GameButton declares a private field called `name` that hides the `name` member every MonoBehaviour inherits, which draws a compiler warning and makes the code easy to misread. As part of a wider naming cleanup, the button text handling should read clearly and build without that warning.

In Start, GameButton reads the child Text label into a private `name` field. While the game is still locked in GameLocker, it rewrites the label as that value plus ": ", ticketPrice and "t". The later handler does the same after a purchase attempt, or shows just the stored value once the game is unlocked. Because `name` shadows the inherited Unity object name, a reader could think the code uses the GameObject's name when it actually uses the label text. I rename the field to `title`, which says what it holds. I don't mark it `new`, because that would keep the confusing shadowing.

The field is private, so every use sits in this class, and I change all of them: the assignment in Start and the three text builds. No serialized data or other class can depend on it. Behaviour should stay the same. A check should confirm that a locked game's label shows the title with the ticket price, and that an unlocked game's label shows the bare title.